In the playlist scheduler, the local that holds the start of the source range is named `visit`. That name says nothing about what the value is, so the output-to-source time mapping is harder to read than it should be. The name should say what the value is, with behaviour left exactly the same.

Just before the loop over `intervals`, the code stores `source.SourceRange.Begin` in a local called `visit`. It then computes `t0` and `t1` by scaling each interval's `Begin` and `End` ticks by `rate`, rounding, and adding the result to that local. The comment above already describes the value as "the source range's start". The name `visit` does not match that, and a reader has to scroll back to find what it holds. Renaming it to `sourceBegin` makes the formula read the way the comment describes it.

This is only a rename. The arithmetic, the rounding with `Math.Round`, the cast through `double`, and the later capping at the range end all stay the same. I keep it as a local instead of inlining `source.SourceRange.Begin` twice, because that keeps the two lines short and parallel. The local is probably used only in this block, but I still need to check the rest of the method for other uses of `visit` before renaming. Existing tests for the mapping, such as the rate-2 example in the comment, should pass without changes.